When I type a bare address into the URL box and press Enter, a host name that happens to begin with "http" or "ftp" gets no "http://" in front. Navigation then fails on a malformed address. Any address without a scheme should get "http://", and anything that already has a scheme should be left alone.

Today the Return handler adds "http://" unless the text starts with "http" or "ftp". That is a prefix test on the raw text, not a check for a scheme, so a bare host whose name starts with those letters slips through without a scheme. The handler then sets Url, and the Url-changed callback builds a new Uri from it, which throws. The comment there even notes this case. The reverse problem also exists: an address with a different scheme, such as one starting with "file://", gets "http://" stuck in front of it.

I'll test for the scheme separator "://" anywhere in the text and prefix only when it is missing. That covers http, https, ftp and any other scheme in one rule, and I don't need to keep a list of scheme names. The stale comment about the prefix check comes out. The order of setting Url before DisplayUrl stays as it is, so navigation is still triggered by Url alone.

A test should pin down three cases. A bare host starting with "http" or "ftp" gains "http://". A bare host with no such prefix also gains it. An address that already carries "https://" or "ftp://" is left unchanged.